When someone types only a file name, with no folder, into the HTML person or HTML relatives box of the event dialog and presses OK, the stored name cannot be opened by the HTML viewer, which needs a full path. Such a name should be kept as the full path of that file beside the program. Full paths and empty boxes should stay exactly as typed.

Today the OK handler copies textboxHtmlPerson.Text and textboxHtmlRelatives.Text straight into yahrzeitData. A bare name like "adam-relatives.html" therefore reaches HTMLViewer as a relative name, and the viewer wants a full path. I'll send both fields through one small helper. An empty string returns unchanged, so "no page" stays meaningful. A name for which Path.IsPathRooted is true also returns unchanged. Anything else resolves to the program's folder through FullFileName.Get and then Path.GetFullPath. I'll reuse FullFileName.Get rather than combine with the working directory myself, because it probably already encodes where the program's files live. The file will then need System.IO.

The test builds an EventForm from a record with an empty htmlPerson and a bare htmlRelatives. It calls ButtonOKHandler through reflection, so no form is shown. It then checks three things: htmlPerson stays empty, htmlRelatives equals Path.Combine(folder.Path, "adam-relatives.html"), and an HTMLViewer built from that result can be created and disposed. The test file needs System.Drawing for Size and Color.